When the RelativeElement property is set before the media-management behavior is attached, the behavior never reacts to that element. The setup done on a property change is skipped, and nothing is undone on detach. The behavior should respond to RelativeElement whether it is set before or after attaching.

Right now OnAttached only subscribes AssociatedObject's MouseDown, MouseMove and MouseUp handlers, and OnDetaching unsubscribes them. All the RelativeElement work lives in the RelativeElementChanged callback. That callback probably fires only when the dependency property changes value. If XAML sets RelativeElement before the behavior attaches, the callback runs while there is no AssociatedObject, or its work never takes hold. On detach nothing releases whatever it hooked on the element. My fix is to call RelativeElementChanged(this, RelativeElement, RelativeElement) at the end of OnAttached, and RelativeElementChanged(this, RelativeElement, null) in OnDetaching. I would rather reuse the callback than copy its body, so the setup and teardown logic stays in one place.

I still need to check that the callback handles the old and new values being the same element without subscribing twice, and that it tolerates a null RelativeElement. The timeline behavior in the other project follows the same pattern and gets the same two calls. Tests should attach with RelativeElement already set and check the element's effect. They should also detach and confirm it is released.